The Export component only works as a subclass of Toolbox, so it can't be put on the editor camera by itself. The editor scene needs Export on the camera as a plain component, with its menu, OBJ export and import, and notice window working. The camera's orbit and zoom also read Export's settings, so it has to stand alone.

Right now Export inherits from Toolbox and overrides OnGUI, exportobj, exporttostring, importobj and DoWindow0. That ties every use of Export to Toolbox's hierarchy. The editor scene adds Export to the camera directly, and the camera script fetches it with GetComponent<Export>() to read hSliderCamera and togglePan. So Export should derive from MonoBehaviour itself. I make each of those methods public virtual rather than override, so anything deriving from Export can still specialise them. Unity still calls OnGUI as a message, so the menu keeps drawing, and it still returns early when Showmenu is false.

Once the base class goes, anything Export used from Toolbox has to resolve elsewhere. That means Showmenu, MainSkin, failwindow and probably the camera slider and pan flag. I still need to check that Export's other partial parts declare them, and whether any other code treats Export as a Toolbox. A test should build the editor scene, confirm the Export component is present, and check that exportobj still builds its path from the "Default" and "ExportName" PlayerPrefs keys.